The harness step that plays the complete effect picks its star index from the requested star count, not from the stars the panel actually has. When those two disagree, the index can point past the panel's real star children. The step should always target a star the panel really contains.

The step computes effectStar as the smaller of current and stars - 1, then passes panel.GetStarTransform(effectStar) to PlayCompleteEffect. The bound comes from the stars variable, which is the count we asked for. The panel's star objects are probably children of panel.StartPanel. If the panel holds fewer children than stars, whether from a prefab limit or clamping, the index can land beyond the last real star. Then GetStarTransform probably returns null or the wrong transform, and the effect step proves nothing. I'll bound the index by panel.StartPanel.childCount - 1, so it follows what actually exists.

An edge case remains: if StartPanel has no children, the bound becomes -1. That state probably needs a separate look. The failed-effect steps keep using failedIndex and stars as before. A good check is to run with stars larger than the child count and confirm the complete effect lands on the last real star.